Zombie summon pentacles don't appear where they should when the spawner's trigger area is not centred on the world origin. Every summon should happen somewhere inside that area. Separately, each summon leaves a leftover material behind, so memory grows over a long session. That should stop.

Right now SpawnZombie picks its x and z from Random.Range over plus and minus collider.bounds.extents. That is a range centred on zero, so the spawn box follows the collider's size but ignores its position. Any spawner area away from the origin puts pentacles and zombies in the wrong place, possibly outside the playable zone. Sampling between bounds.min and bounds.max on each axis keeps the same size and adds the centre. I could also add bounds.center to the extents-based value, but min/max says what I mean more directly. The y component stays zero as before, and the pentacle is still raised slightly above that position.

At the end of the coroutine only the pentacle GameObject is destroyed. pentacleMaterial is the material whose _Cutoff is animated, and it is probably a per-instance copy, so it outlives its object and piles up. Destroying it next to the pentacle fixes that. I should check that it really is a per-instance material and not the shared asset, because destroying the shared one would break every later pentacle. A test should spawn with a spawner placed off the origin, check that positions land within its bounds, and check that the material count does not grow.